Printing a chart cuts off part of the page, because a Letter page's 8.5 inches is treated as 8. Overlays are not scaled to the whole page. Printing also leaves GDI objects undisposed, and the HDC helper has a finalizer that can release an HDC after its Graphics is gone. Printed output should fill the whole page and clean up properly.

GdiHelper reads the Graphics transform to carry its translation over to the HDC, but never disposes the Matrix it gets back, so I dispose it once the offsets are taken. The finalizer is riskier. It calls Release, which restores settings and calls ReleaseHdc on the Graphics. At finalization time that Graphics may already be disposed or finalized, and it releases the HDC it handed out on its own. So I remove the finalizer rather than guard it. Callers still have to call Release explicitly, and the zeroed handle keeps a second call harmless. I update the doc comment on Release to say so.

The print handlers divide PageBounds by the integer 100, so 850 becomes 8. They need 100.0, and the stale comment in RasControl has to go. In the same handlers the Pen, Font and Brush should be disposed. A test prints to a Letter page of 850 by 1100 and checks that the overlay transform scales the drawing to 8.5 and 11 inches at 96 DPI.